Each weighing-indicator driver in ElroVex uses its own names for the list of available functions and for the result codes it returns. This driver still uses underscore-style names and its own success, failure and not-implemented values, while the other drivers use different spellings again. As a result the drivers do not agree on the shared types, and calling code cannot test results the same way for every device. Bring this driver onto the common vocabulary for available functions and result codes. What it reports as supported, and when it reports success, must not change.

Today the constructor clamps NoStation to 0–9 and then marks seven entries of fonctionDisponible as true: link test, zero, manual tare, tare clearing, weight at standstill, weight on the fly, and date/time writing. It indexes the array through an enum with names like Test_Liaison and Mise_A_Zero. Every protocol method (MiseAZero, TareSemiAutomatique, TareManuelle, PoidsImmobilite, PoidsVolee, EcritureDateHeure, TestLiaison) follows one pattern. It starts from a pessimistic EReponseFonction value, Fonction_Impossible. It changes that to OK only when the reply frame's checksum bytes match, and for the command replies only when the status byte is 'O' or 'o'. EcritureSeuilBas simply returns Non_Implemente.

The need comes from the other drivers. One indexes with testLiaison, another with PoidsVolee, a third with a separate FonctionDisponible type and POIDS_VOLEE. Result codes are just as scattered: ok, OK, ERREUR, pasDisponible, erreurCommunication. The shared types are being reduced to one function enum and one set of response values, so every driver has to be moved onto them together, this one included.

The mapping I'm using is one-to-one. Each function flag goes to its camel-case counterpart in the common function enum. OK becomes the shared success value and Non_Implemente becomes the shared "function unavailable" value, the same one EsclaveAPlus now returns for its unsupported operations. The starting value Fonction_Impossible becomes the shared unknown-error value, and so does the explicit fallback in PoidsImmobilite when the DSD number doesn't parse. I did consider mapping some of these defaults to the communication-error value, since the shared enum has one. These methods don't currently tell a failed line grab apart from a bad checksum or a refusal, though, so choosing communication error would mean restructuring each method and guessing at causes. Unknown error keeps the meaning "nothing confirmed success" without claiming more than the code knows.

I also thought about keeping the old member names as aliases with the same numeric values. Each driver used different spellings, some under a different enum type entirely, so aliases would have to cover every variant and would keep the mess alive. A straight rename across all drivers is cleaner.

Two things need a look outside this file. First, fonctionDisponible is indexed by casting the enum to int, so the array in the base class must be sized to cover every value of the common function enum. If it is still sized from an older enum, an index could fall out of range. Second, anything that consumed these results, such as UI code, logging, or checks against the old OK or Fonction_Impossible names, has to switch to the new values, or it will no longer compile. Any spot that compared numeric values directly may quietly change meaning, so I'll search for those casts as well.

For tests, I'd build this driver against a fake link. I'd check that the constructor marks exactly the same seven functions as before, now under the common names, and nothing else. The command methods should return success for a correctly checksummed reply with 'O' or 'o'. They should return unknown error for a bad checksum, another status byte, or no line. EcritureSeuilBas should return the unavailable value. TestLiaison should succeed only when the checksum bytes at positions 9 and 10 match. Running the same assertions across the sibling drivers would confirm they all report results in one shared vocabulary.